The s120 enemy (enemy120LogicB) reads its stats from the enemy ini data as comma-separated text. On devices whose system locale uses a comma as the decimal separator, or otherwise formats numbers differently from the ini data, the decimal values are misread or fail to parse. The enemy then gets the wrong HP, attack, speeds, body angle, road distance or bullet spawn offset, or fails to initialise at all. These values should be read the same way on every device, whatever its regional settings, so that the enemy behaves the same for all players.

In the initialisation routine, enemy120LogicB asks GameEnemyIniManager.Static.getLevelEnemy for the "s120" entry at the current level. It splits the returned string on ',' and feeds each field to float.Parse with no format provider. That fills totalHp (and then currentHp), attackValue1, standStillSpeed, restRotateSpeed, bodyAngleX, moveSpeed, aniMoveSpeed and roadDis. It also fills the three bullet position components used to build bulletCreateVec1. The fields are probably written with '.' as the decimal point.

The cause is that float.Parse without a provider uses the current thread culture. Under a culture such as German or French, "1.5" is either rejected or read with '.' as a group separator, which gives a value far too large. The same ini text therefore gives different numbers, or an exception, depending on the player's OS settings.

I want the smallest fix that makes parsing deterministic. That means passing CultureInfo.InvariantCulture to every float.Parse call in this block and adding a using for System.Globalization. I could set the thread's CurrentCulture globally at startup, but that changes formatting everywhere, including any text shown to the user, and depends on startup order. Switching to float.TryParse with fallbacks would hide bad data instead of fixing the locale dependence. The ini format itself cannot be changed, because the fields are already split on ',', so a comma decimal separator is not an option. Integer fields, if the rest of the file parses any, deserve the same check, but only these float calls appear here. Other enemy logic classes probably parse their ini data the same way and still need a look. Any code that writes these values back out should also format them with the invariant culture.

A useful test sets CurrentCulture to a comma-decimal culture such as de-DE and initialises the enemy from a known ini line. It should then check that totalHp, currentHp, the speeds, bodyAngleX, roadDis and bulletCreateVec1 match the expected decimal values exactly. The test should repeat under en-US to confirm both cultures give identical results.